The static field `Base.overprocess` holds the external helper process that starts during authentication, but its name does not say what it holds. Readers and test authors have to guess. It should have a clear name that reflects that it is the helper process. Behaviour must stay exactly as it is.

The authentication path builds a `Process`, sets its arguments (the game name, `Base.secret`, the token, "126", `Base.version` and the streamer's name), starts it, and stores it in the public static `Base.overprocess`. The startup test reads that field to wait on the process and check its exit code. The prefix "over" is unclear and gives no hint about the field's role, so I'll rename it to `helperProcess`. That names the field for what it holds: the helper process we launch. The type and null default stay the same, so this is a pure rename with no behaviour change.

Because the field is public and static, every reference has to follow. That covers the assignment after `process.Start()` and the three uses in `StartTests`: `WaitForExit(10000)`, `ExitCode`, and the final `WaitForExit()`. Other references elsewhere in the project probably exist, so I'll search for the old name to catch any. No new test is needed. The existing test should still pass unchanged in meaning: it checks that the helper exits with code 0 and that `Base.secret` stays stable across a second authentication.